Some of the TCS window code is hard to read. A string is named as if it were an integer, a literal is wrapped in a needless conversion, and delegates are built only to be called at once. This should be tidied without changing any behaviour, so future edits are less error-prone.

In GetTempPatchValue the setting comes back from EquipOperator.GetEquipSet as a string, but it is stored in a local called iValue. That prefix suggests an int, which misleads anyone reading the two uses that follow. I will rename it to strTempPatch. The Convert.ToInt32 call and its documented edge cases stay exactly as they are: it returns 0 for null and throws on non-numeric text, with no try block around it. The stage-two standby time wraps the literal 9999 in Convert.ToInt32, which does nothing. Assigning 9999 directly keeps the "X2" formatting result identical, since the value is the same int.

The same cleanup applies in the sibling windows. There I will use descriptive variable names, call ClearCheckCTS and ClearCheck directly instead of invoking a freshly made ClearEquipCheck delegate, and drop redundant string round-trips of GetHexToValue. The ClearEquipCheck delegate type may still be used elsewhere, so it stays. A test should pin down that the temp-patch text and parsed value, the standby time hex, and the hidden-key hex strings do not change.